Several callers across the app reach the text style table through lookup, insert, load and set-current names that `TextStyleTable` does not offer, so those call sites do not compile. Callers also need "find this style, or add it if it is missing." The table should answer to the names callers use, with exactly the behaviour of its existing lookup, add, replace and set-current operations, so drawings keep resolving text styles consistently.

Today `TextStyleTable` exposes `FindStyle`, `AddStyle`, `ReplaceStyles` and `TrySetCurrentStyle`. `ReplaceStyles` resets the current name to the requested style if it exists, or else to the first style's name. Callers use other names for the same operations, including a pair of single-letter ones (`A` and `B`) whose meaning is unclear but which are what the call sites expect. I will add thin forwarding members rather than rename the core methods or rewrite every caller. That keeps one implementation of each behaviour and gives callers no new semantics to learn. `A` is overloaded by parameter list, lookup versus load, so both forms can coexist.

Only two members add logic. `GetOrCreate` returns the found style, or else adds one, which is meant to take the current style's settings. `ReplaceAll` reloads while keeping `_currentStyleName`, so the existing fallback to the first style covers a current name that has gone. Tests should pin these down. `GetOrCreate` on an existing name must return that instance and add nothing, and on a missing name it must add exactly one style. `ReplaceAll` must keep the current style when it survives and fall back to the first style when it does not. The lookup aliases must agree with `FindStyle`, including returning null for unknown names.